Subassembly nodes have two faults. The side lookup table shows the "Left" label for a subassembly whose side is Right, so users see the wrong side. The argument checks in SetParameterValue and SetSide never reject bad input: a null or blank parameter name, a null value, or a blank side string slips through. That input should be rejected up front with a clear argument error.

The key-value table that maps AcDbSubAssemblySideType to display strings pairs Right with SUBASSEMBLYSIDE_TYPE_LEFT, which is a copy-paste slip. Right should use SUBASSEMBLYSIDE_TYPE_RIGHT, assuming that resource exists, which still needs a quick check. The guards are also wrong. They pass nameof(parameterName), nameof(parameterValue) and nameof(side), and each of those is a non-empty literal, so the checks can never throw. The fix is to pass the arguments themselves. For parameterValue, which is an object, ThrowIfNullOrEmpty needs a string and cannot take it. The right check is ArgumentNullException.ThrowIfNull, because an empty string might well be a valid parameter value. CallerArgumentExpression will still fill in the parameter name in the exception message.

Tests should check three things. SetParameterValue throws for a null, empty, or whitespace parameter name and for a null value. SetSide throws for a blank side before UpgradeOpen runs. A Right-side subassembly maps to the Right label. An invalid but non-blank side string still fails in Enum.Parse after UpgradeOpen, which leaves the object open for write. That behavior is outside this fix.